The code that builds the next node rotation uses quaternion variable names that contradict what they hold: the one built from X as pitch is called yaw, and the one built from Y as yaw is called pitch. Anyone reading or changing the rotation logic is easily misled. The names should match the comment, with the rotation itself unchanged.

The code converts the node's Euler angles into `_nextRotation`. Each angle is negated, converted from degrees, and turned into its own quaternion with `Quaternion.CreateFromYawPitchRoll`. The comment says X is pitch, Y is yaw and Z is roll, combined as roll, then X, then Y. The code already does that. The trouble is the names: the quaternion built from `-nextRot.X` in the pitch slot is called `yawQ`, the one from `-nextRot.Y` in the yaw slot is called `pitchQ`, and the Z one is the vague `rotQ`. So the concatenation reads as "roll, yaw, pitch" while it really computes roll, pitch, yaw.

I'll rename them to `pitchQ`, `yawQ` and `rollQ` so each name matches the axis it is built on. In the nested `Quaternion.Concatenate`, I'll swap the variable names in the same way so the order stays roll, X, Y. Changing the order instead would alter every rotation in the course, which is not wanted. A test should check that `_nextRotation` is the same as before for non-zero values on all three axes, which proves this is a pure rename.